Every player can claim one free privilege card, which lasts for a limited time, but the client has no way to take part in this. It cannot ask the server for the card. It also ignores the server's reply, which says whether the card has been claimed and which card was granted. So the UI cannot show or hide the claim offer, and a granted card never shows up among the player's month cards. That means features gated on a privilege card, such as one-key equipment upgrade, stay locked. The client should track the claimed state, request the card, record the granted card with its remaining days, and reset all of this on logout.

Today the month card manager learns about cards from only one source. It subscribes to RechargeMgr.OnPurchaseCommodityEvent. When a month-card commodity is bought, it creates a MonthCard keyed by commodity id in _monthCardDic, adds MONTH_DAYS for cards with a validity period, and raises its events. OnLogout clears the dictionary. The free privilege card does not arrive through a purchase. The server sends ResFreePrivilegeCardMessage instead, and nothing in the client listens for it. So the granted card never reaches _monthCardDic, and HasMonthCard(Privilege) stays false. The equipment manager's one-key upgrade depends on that check, so it stays locked even though the player owns the card.

I'll subscribe to OnResFreePrivilegeCardMessage on the network protocol in Init. In Destroy I'll unsubscribe, with the same null guard on Singleton<UnityNetWork>.Instance that the GameManager unhook already uses, so teardown order can't cause a crash. The handler stores IsUsed == 1 as a bool flag. When CommodityId is non-zero, it finds or creates a card with type Privilege and isValidityCard true, then sets Validity from the message. The server's value overwrites rather than adds to what is there. This message reports state, not a purchase, so adding days would double-count if the server resends it, for example on login. A CommodityId of 0 means no card was granted, so the handler updates only the flag and returns. OnLogout resets the flag next to the dictionary clear, so the next account doesn't inherit it.

One option is to route the free card through OnPurchaseCommodity so it reuses the purchase path. I'm not doing that. That path adds a month's days and fires OnPurchasedMonthCardEvent, which would be wrong for a server-reported grant. I'm also not firing OnMonthCardValidityChangedEvent from the new handler for now. Listeners of that event may expect purchase semantics, so whether the UI needs a refresh signal still needs a look.

For the UI I'll add a read-only IsUsedFreePrivilegeCard property and a ReqGetFreePrivilegeCard method that sends ReqGetFreePrivilegeCardMessage. The panel can then decide whether to offer the claim and show the card's remaining days. To show the days it needs the card, and today only GetMonthCard by commodity id exists. So I'll add an overload by MonthCardType that returns the first matching card, or null if there is none. A caller that needs to identify the card's commodity then needs the id on the card itself. MonthCard therefore gains a commodityId constructor parameter and a CommodityId getter. The existing construction in OnPurchaseCommodity has to pass the id as well, and any other callers of that constructor probably need the same update.

There are a few edge cases. The free card may share a commodity id with a purchased privilege card. In that case the lookup finds the existing entry and only its Validity is overwritten, which matches the server being authoritative. If the player holds both a normal and a privilege card, the by-type lookup must not return the wrong kind, and filtering on card.Type handles that. Which card comes back first when there are several of the same type depends on dictionary order. That is acceptable for display, but it is worth knowing.

A test should cover the following. Before any message, IsUsedFreePrivilegeCard is false and HasMonthCard(Privilege) is false. After a response with IsUsed 1 and a non-zero CommodityId, the flag is true, GetMonthCard(Privilege) returns a card whose CommodityId and Validity match the message, and EquipMgr.CanOneKeyUpToBreach becomes true. A response with CommodityId 0 changes only the flag. Logging out resets both the flag and the card.